Parsing the "DuplicateClientCheckFields" setting takes two statements and assigns the property twice. The first assignment briefly leaves it holding untrimmed entries. The field list should be built and trimmed in one step so the setting is only ever assigned its final, trimmed value.

In the configuration switch, the "DuplicateClientCheckFields" case splits sValue on commas with RemoveEmptyEntries and assigns the resulting list to the property. It then reads the property back, trims each entry with ConvertAll, and assigns it a second time. The result is correct, but for a moment the property holds untrimmed values. Anything observing the property, such as a setter with side effects or a reader on another thread, could see the intermediate list. The fix is to chain ConvertAll(s => s.Trim()) directly onto the new List<string> and assign once.

I'm keeping the existing split options rather than switching to a LINQ Select/ToList. The other cases in the switch don't suggest LINQ, and ConvertAll already returns a List<string>. One edge case stays as it is: an entry made only of spaces, like "a, ,b", still gives an empty string, because trimming happens after empty entries are removed. A test should check that "Name, Email ,Phone" produces exactly three trimmed entries in order.